The three places in the voyage manager control that raise the draft unit type, TPC unit type and speed/consumption name change events are each written as a copy-to-local plus an "is" type check before the call. Replace this verbose pattern with something shorter and easier to read. Who gets notified, and with what arguments, must not change.

Today each of the three raise sites copies the backing delegate (draftUnitTypeChangedHandler, tpcUnitTypeChangedHandler, speedConsumptionNameChangedHandler) into a local named eventRef. It then checks "eventRef is EditValueChangedEventHandler" and calls it. That type check is really a null check: a field already typed as EditValueChangedEventHandler can only fail it when it is null. So the current pattern means "snapshot, then call if not null". The null-conditional Invoke does the same thing. It reads the field once and calls only when the value is non-null, so it keeps the guard against a subscriber removing itself between the check and the call. I also don't need a shared raise helper, because the sender differs between sites: "this" for the unit type combos, the incoming sender for the speed title.

The speed title site sits inside a try. The EditValueChangedEventArgs built from GetMainSpeedTitle() and text must still be created only when there is a subscriber, and the null-conditional call keeps that, because the arguments are skipped when the delegate is null. Nothing outside these lines changes. A test should check two things. With no subscribers, changing either combo or the title throws nothing. With a subscriber, it is called once with the expected sender and with the old and new values.